The options helper in CoreJobsTests builds the options dialog straight from its prefab and refreshes it itself. So the tests never go through the garden's settings button that players actually press. The helper should open options the way a player does, so that the tests cover that real path.

Right now OpenOptions calls AppManager.ShowDialog with GameConsts.DEFAULT_PREFAB_DIALOG_OPTION, calls Refresh, waits 0.6 seconds, and returns the instance it made. That copies what the settings opened from the language dialog do. It skips whatever the garden's button handler does on its own, and that handler is the path players use. If the handler breaks or does something different, these tests still pass. I'll send OnTouchOptionButton to the SimulationInstance object through EngineHost.Send and assert that the send succeeds. A missing object or handler then fails loudly instead of just leaving the dialog closed.

Because the test no longer creates the dialog, it has no reference to return. After the same 0.6 second wait I'll look it up with EngineHost.Find(OPTION) and take its DialogOptionBehaviour. OPTION is probably defined elsewhere in this class, which I need to confirm. I'm assuming the handler takes care of Refresh, so I'll stop calling it here. I should check that this is true and that 0.6 seconds is still long enough.